The VideoToFlash client no longer compiles. Several forms, including Customize, import `PublicUntility.ffPlayer` as a namespace, but it is a type, and they also reference namespaces such as `Database` that no longer exist. The client needs to build again without changing how its forms behave.

Customize imports `PublicUntility.ffPlayer` as if it were a namespace. The compiler rejects that, because ffPlayer is a class whose nested types the form uses without qualification. The form also imports `Database`, which nothing here needs any more. I could prefix every player type with `ffPlayer.`, but that touches many lines across the client. A `using static` import brings the nested types into scope with a one-line change, and I'm applying the same fix to the sibling forms. One risk is name clashes: ffPlayer defines a FontStyle that collides with System.Drawing's. Where a form uses both, I need an alias or an explicit cast. Customize needs a look for any similar ambiguity.

The `[ComVisible(true)]` attribute on Customize looks unneeded. I am dropping it, but first I must check that the form is never handed to a WebBrowser as ObjectForScripting, since that would break. The main test is that the whole client builds cleanly, and that Customize still opens and loads its tag configuration as before.